Two state reads are missing from the GL wrapper. FrontPolygonMode's getter relies on a GetPolygonMode that this code does not provide, so it cannot be used on its own. There is also no way to read a 4×4 float matrix, such as the current modelview or projection, straight into the project's HmMatrix3f. Both reads are wanted alongside the existing typed getters.

Right now the FrontPolygonMode getter calls GetPolygonMode(out f, out b) and keeps only the front value, and a comment says that helper lives outside these files. I'll define GetPolygonMode here. It queries GLStateVariable.PolygonMode with glGetIntegerv into a two-element int array and casts each entry to GLPolygonMode. The array has to hold two values, because that query writes both front and back. Once the helper is local, the getter's comment only needs to note that one of the two values is kept.

For matrices, I'll follow the pattern of GetColor4f: create a local struct and pass a pointer to glGetFloatv. GL writes 16 floats in column-major order. So I'll pass &buf.XX instead of casting the whole struct, and state in a summary that the fields from XX onward are in that order. I'm assuming the next 15 fields follow XX with no gap, which needs checking against HmMatrix3f's layout. A test should read back a matrix that was loaded with known values and check that each element lands in the expected field. It should also set different front and back polygon modes and confirm that each one is reported in its own out parameter.